Retention and Hold payments that have no matching bank record do not show up for approvers. They are missing from the pending approval lists for the approver's role, and opening one by its transaction reference number returns nothing, so it cannot be reviewed, approved or rejected. This probably affects payments whose bank ID is empty or points to a bank that is not in the bank master. Every pending transaction should appear and open normally, with the bank name left blank when no bank matches. Payments that do have a valid bank must look exactly as they do today.

The Retention pending list joins BankTransactions to BankTransactionsLog, then to BankDetails on BankID, then to ClientInvoice. It keeps rows whose TransactionStatus is one below the role's approval level and whose type is the 'Retention' payment type, grouping by TransactionRefNo, BankName, TransactionDate, ClientCode and TransactionStatus. The Hold list does the same for 'Hold'. The detail lookup by @TransRefno has two forms, one that also joins Cheque_Nos on the cheque number and one that does not. All four reach BankDetails through an inner join, but BankDetails supplies only BankName.

That inner join is the cause. Any BankTransactions row whose BankID is null or has no row in BankDetails is filtered out before the status and type filters run, so it disappears from both the pending lists and the detail screen. A payment recorded without a bank is probably a legitimate case, and maybe more common after data moved to MySQL. The queries already use DATE_FORMAT, and a related cost-centre query is being changed from CONVERT(INT, …) to CAST(… AS SIGNED), so the data layer looks like it is being aligned with MySQL.

The fix is to make BankDetails a left join in these four queries and leave the other joins alone. The bank is only descriptive, so it should not decide whether a transaction exists. A left join changes no row counts when the bank matches and keeps the transaction with a null BankName when it does not. Wrapping BankName in a coalesce or adding a separate query for bankless transactions would add code without helping. A left join also cannot create duplicates beyond what the inner join already produced, because each transaction still matches at most the same BankDetails rows.

Some edge cases need checking. A null BankName in the GROUP BY forms its own group per TransactionRefNo, which is fine. PaymentAmount comes from a correlated subquery on BankTransactionsLog, so the totals do not move. The C# model that receives BankName probably takes null without trouble, but whatever screen shows it still needs a look so it renders blank and not an error. The cheque form of the detail query still inner-joins Cheque_Nos, so a transaction with no matching cheque number still drops out there. That join is a separate question and I am not changing it. The ClientInvoice inner join also stays. I also need to search the project for other queries that inner-join BankDetails in the same way, and for the approve and reject paths, which may apply the same filter.

A test should insert a Retention transaction and a Hold transaction whose BankID has no BankDetails row, with a status one below the role's LevelOfApproval. It should check that each appears in its pending list with a null BankName and the right summed PaymentAmount, and that both detail forms return it by reference number. A control transaction with a valid bank should return the same row and values as before.